The WCF-to-core mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the business model through the short prefix Core.Model. Now that another namespace or type called Core can be reached from inside WCFInterfaces, that prefix may no longer point at Alrinor.Spider.BusinessCenter.Core.Model. The result is build errors or, worse, binding to the wrong types. Every mapping class in this namespace, including CentralServerConfigExtensions, should name the business-center core model unambiguously. The mapping behaviour itself must stay exactly as it is, so callers and service contracts are unaffected.

CentralServerConfigExtensions converts between the WCF CentralServerConfig and the core one in both directions. It has a single-object ToCoreModel, a list ToCoreModel, a single and a list ToWcfModel, and a ToWcfModel for MultipleResult. Every one of these spells the core side as Core.Model.CentralServerConfig or Core.Model.MultipleResult. C# resolves that leading Core by searching outward from the innermost enclosing namespace. Today that search lands on Alrinor.Spider.BusinessCenter.Core, but only because nothing closer is called Core. Once something named Core becomes visible nearer in that search, probably a namespace or type added elsewhere in the solution, the short prefix resolves there instead. That either fails to compile or picks unrelated types. Which Core now collides still needs a quick look, but the fix does not depend on the answer.

I will write the prefix as BusinessCenter.Core.Model. That is the smallest qualification that skips past a closer Core. BusinessCenter only resolves to Alrinor.Spider.BusinessCenter, and the names stay readable. A global::-qualified full name would also work but is noisier. A using alias would add a new name that every file has to agree on. Removing the prefix and importing the namespace does not work either: the WCF and core classes share names like CentralServerConfig, Device, Cell and MultipleResult, so unqualified names would clash.

Nothing else changes. The null checks, field copies, list Select calls, and the MultipleResult handling stay as they are. That handling throws on null Entries and copies TotalCount rather than recounting it. The same edit is needed in every sibling mapping class in this namespace, such as Device, Cell, Document and SsoTokensDto, and in any other file that uses the short prefix. Tests should check that the project builds, and that a round trip through ToCoreModel and ToWcfModel keeps HasPublishedServicePackagesToShop and IanaTimeZoneName and keeps null inputs as null.